When a PSIM LBP decode strategy is configured without a projected CRS, no geodesy strategy gets created, so positions aren't projected. Separately, switching a USBL device to or from the MHI ROV decoder doesn't switch its transport correctly. Both should behave consistently.

In the geodesy setup, a GeodesyStrategy wraps psimLbpDecodeStrategy only when the preceding condition holds, and that condition probably checks that a projected CRS is set. Otherwise nothing is created and the device runs with no geodesy. I want the fallback to assign Models.UsblDecodeStrategy.DefaultProjectedCrs to psimLbpDecodeStrategy.ProjectedCrs and then build the GeodesyStrategy the same way. I'd rather default the CRS than skip geodesy silently. I still need to confirm that the default constant exists and suits PSIM LBP data.

The switchTransport check handles Hpr400 symmetrically: it is true when exactly one of device.Hpr400DecodeStrategy and hpr400DecodeStrategy is null. The MHI ROV clause is wrong. It is true when both are non-null, so an MHI-to-MHI edit switches transport, while adding or removing MHI ROV does not. I'll rewrite it to the same two-direction form as Hpr400. Tests should cover MHI added, MHI removed, MHI unchanged (no switch), and a PSIM LBP config with no CRS that ends up with a geodesy strategy using the default.